Blending a horizontal span of colors into the surface produces wrong pixels, or fails with an index error, whenever the caller passes a nonzero color offset. The span should come out the same whatever offset the source colors start at, since callers routinely pass sub-ranges.

The method fills a temporary byte buffer, writing four bytes per pixel, with alpha at 4 * i + 1. It then hands that buffer to lastSyncObject.ListImage along with the target row and x position. The source offset it passes is colorOffset*4. As far as I can tell, the loop writes the buffer starting at slot 0, with i counting from zero, and colorOffset probably only selects which source colors are read. If so, the buffer offset double-counts colorOffset. With a nonzero offset, ListImage reads past the converted pixels into stale or unwritten bytes, or runs off the end of the buffer. With colorOffset at 0 the two values agree, which is probably why the bug went unnoticed.

The fix is to pass 0 as the buffer offset. I am not changing how the buffer is filled, because every other index in the loop already assumes a zero-based buffer. coverOffset stays as it is, since covers is the caller's own array. I still need to confirm that the loop indexes the colors with colorOffset + i. A test should blend a span with colorOffset greater than zero and check that the destination pixels match the chosen source colors and alphas.